Three actions in this admin-area controller use local variable names that say nothing about what they hold: the org-chart tree builder, the kesht approval action (TaeedKesht) and the kesht report reader (ReadKesht). Names like rrow, rrowobj, firstrow, dev, ktrvm, idplus and jcwuserinfo make the code hard to follow and easy to misuse. Anyone maintaining these actions has to decode each name before changing anything. Rename these locals so each one describes its contents. Behaviour, queries, database writes and the report output must stay exactly as they are.

The tree builder starts with a root node for the CEO ("مدیرعامل") with id "1". It then loops over _iletter.JobsChartWithUserInfo() and adds a TreeViewModel for each job. The id starts from JobsChartID and grows by 200 while an existing node already uses it. The parent is JobsChartLevel, and the text is the job name followed by the holder's first name and family in parentheses. The collection is called jcwuserinfo, which is an abbreviation of the method name. The counter is called idplus, which describes how it is changed, not what it is. I'll call them jobs and nodeId, because the counter is the tree node's id after collision bumping.

TaeedKesht loads two queries for the current user: referrals from Tbl_KeshtReferal matched on ReferUserID, and sends from Tbl_KeshtSend matched on userId_reciver. The names rrow, rrowobj, row and firstrow hide which table each one comes from, and that matters because the two get different updates. The send gets statusTaeed = true. The referral gets UserSenderSignaturID set to the current user id. Renaming them keshtReferals/keshtReferal and keshtSends/keshtSend makes the table and the plural-query versus single-entity split visible at a glance.

The guards keep their current form. The send update is guarded by a null check on FirstOrDefault. The referral update is guarded by Count() > 0 on the query and then uses the FirstOrDefault result taken earlier. Changing that to a null check would be a behaviour edit: it swaps an extra Count query for a different check, and the task asks for none. Both Count() and the earlier FirstOrDefault still run against the database, and I leave that as it is. The same goes for calling _usermanager.GetUserId repeatedly inside the lambdas and in the assignment. Pulling it into a local would be reasonable, but it is a separate change.

In ReadKesht, dev is the StiReport, so it becomes report. ktrvm holds the result of Vw_ReportKeshtViewModel, so it becomes keshtReport. The send lookup that sets ReadType gets the same keshtSends/keshtSend naming as in TaeedKesht, so the two actions read alike. Several things stay untouched: the report variable keys ("year", "month", "FullNamePeymankarKeshtDasti", "DateReport", "TaheeReport", "signatureCreator"), the signature image path, the font registration and the .mrt path. The report template binds to those keys. The database name "ReportTaheeGhalamehKesht" that gets the connection string also stays. The duplicate AddFontFile call for IRANSansWeb, the misspelled parameter Manth and the local tahayyodkonande_user are left alone too. Parameters are part of model binding, so renaming Manth would break callers that post a field named Manth.

All of these are method-local renames, so nothing else in the project should need to change. Views and routes bind to action and parameter names, and those stay the same. I will still search the file for each old name, especially row and firstrow, which appear in both actions, to make sure every use inside each method is covered and the build has no dangling references.

No new behaviour needs testing, but a regression check should confirm the outputs stay identical. For a jobs list where two JobsChartIDs collide with existing node ids, the tree builder should produce the same ids, parents and texts as before. TaeedKesht should still set statusTaeed on the matching send and UserSenderSignaturID on the matching referral, and do nothing when neither exists. ReadKesht should still mark ReadType and pass the same variables to the report.